A character sometimes walks toward the wrong cube, or off its own cube, when the scene hands back the cubes in a different order from the order in which they were assigned IDs. Its facing direction is also read wrongly, and it can index an invalid cube once no next cube is set. Characters should stay on their own cube however the scene orders its objects.

The character gathers the cubes into arr and then uses currentCube and nextCube as indexes into that array. Those numbers are cube IDs, and the order of arr is whatever the scene search returns. If a cube wakes later, or the scene lists objects in another order, arr[i] is no longer the cube whose id is i, and the character heads for the wrong position. I'll sort arr by each cube's id right after it is gathered, so that an index means an id. The stone script has the same indexing and probably needs the same sort. The test should turn one cube off while the other wakes, turn it back on, spawn a player, and check that currentCube equals the first cube's id and that its x stays near 0.

getDir compares localRotation.y, a quaternion component, against 0, 270 and 180. Those are degree values, so it should read localEulerAngles.y instead. Exact float equality on euler angles is fragile, but it matches the intent for now. LateUpdate also indexes arr[nextCube] every frame once all cube identities are assigned. nextCube can apparently be -1, so I'll skip the distance calculation in that case rather than index out of range.